Opening the global map from an island should show the map itself and close the island window. Its settings button should open the pause menu, and Back should close the map. To do this, map code needs the player's map cell and a numbered map point for any cell.

Today this position manager only stores PositionType, raises OnPositionTypeChanged and hands out the player's location through GetPositionAsPoint. The map complex now measures distance in two dimensions against data.Point.Position, as its open data now carries a MapPoint. So I want PlayerPosition as a Vector2Int cell, taken from GetPositionAsPoint().Position. I also add PlayerAndAnchors, which for now yields only the player's point, as what the map window opens on. Building these here, rather than in each window, keeps one owner of the player's position.

GetPoint numbers a cell by asking the injected IslandsSystem for the nearest island through FindByPosition and taking its Index number. While the player is InMove, or when no island exists and FindByPosition gives null, the number falls back to -1, the sea that MapPoint.IsSea checks. The nearest island is chosen at any distance; I still need to check that this suits far cells.

A test should open the swim window, then the map. It should then assert that the map shows, the swim window closes, settings opens PauseManager and Back hides the map. It should also pin the -1 cases.